On the area map, tapping the event button on the main view should move the map to the open event area. A second tap should bring it back to the party's area. There is no test that checks this cycle for a returning user who has an event stage open. Without one, a break in this flow could ship unnoticed.

The mission tests already cover energy and other map behaviour through ReturningUser, StartToAreaMap and Host.Tap, but none of them touches the event button. I want a test that saves a user whose user_event_stage holds stage 20101 with open_rank 1. The test opens the area map and watches which item the scroll list centres on, using map.itemList[map.uiCenter.index].name. I expect the map to start centred on Area_Area101. After a tap on main.eventObject it should centre on Area_AreaEvent201. After a second tap it should be back on Area_Area101, the area of the party's stage.

Each wait goes through Scenes.RunUntil with a limit of 120, because the scroll animates rather than jumping. Each failure message prints the name that is currently centred, so a stuck map shows where it stopped. I also assert that Engine.ExceptionCount stays 0, since a silent exception during the tap would otherwise pass. Whether the event area's item name really maps from stage 20101 this way still needs a look in the area controller.